The job tests in the JobTests class carry numbered prefixes, J1 through J11, in their method names and in the class summary. The numbers add nothing the names do not already say. They also tie each test to a fixed count and order, so adding, dropping or reordering a test forces renumbering or leaves gaps. I want the tests named only by the behaviour they check, and the summary should describe the class as one test per job without naming a range. Test names then stay stable and readable as the job list changes.

The JobTests class holds xUnit facts, one per job of the program, and each method name starts with a J-number prefix. The names run from J1_StartShowsTheListTheSettingsAndTheButtons through J11_StrictBaudrateAndBreakGoToNewPortsAndToPortsAlreadyMade. The summary comment above the class repeats the range "J1 to J11". Everything after the prefix already spells out the behaviour under test: the TCP client bridge relaying both ways, the TCP server serving and dropping clients, UDP relaying, merge mode timing, redialling, serial open and close, serial settings, monitor filtering by selected port, and the strict-baudrate and break settings.

The prefixes are a second identifier for each test that nobody needs. Every new job forces a choice between renumbering the later tests and inserting an odd number. Dropping a job leaves a hole. The summary's hard-coded range goes stale the moment the count changes. The fix is to strip the "J<n>_" part from each method name and reword the summary to "One test for each job of the program." with no range.

One alternative is to keep the numbers and move them into trait attributes or display names. That keeps the same coupling to an order, just in a different place, so I don't want it. Another is to leave the names alone and only fix the comment, but then the method names still carry numbers the comment no longer explains. Plain descriptive names are the simplest result and match how most xUnit suites are named.

Some edge cases need checking. After the prefix is dropped, each name must stay unique within the class. The remaining parts are all distinct phrases, so no two methods collide. The test bodies stay untouched: the calls to Ui.Main, Ui.Find, Ui.Udp, Ui.Listen and Ui.FreePort keep their arguments, including packLong: 4 and interval: 300 in the merge test. Behaviour therefore stays the same and only discovery names change. The names still start with a letter, so they remain valid C# identifiers.

Outside this file, I should search the project for the old J-prefixed names. They probably appear in a CI filter, a run script, a README or a requirements mapping that points at specific tests by name. Any of those would break silently, because a filter that matches nothing just runs nothing. Nothing else in the code should reference test method names, so the code changes stay confined here.

No new test is needed, since this is a rename. The check is that the suite still discovers and runs all eleven facts under their new names with the same outcomes as before. The summary should still read true: one test per job, with no count to maintain.